On this view, the About command in the header menu does not work as intended. The FDT invoke-id, ActiveX view-name and operation handles it writes through stay at -1, because nothing ties them to their applet items. The header bar's Database and Device buttons also seem to run their handlers twice, and the Help button should raise help only once. Separately, the tolerance constant used for floating-point comparisons is zero, so "within tolerance" checks probably never hold. About should reach the FDT items, each button click should act once, and value comparisons should behave as intended.

The three FDT handles (_intFDTInvokeIdHdl, _intFDTActiveXViewNameHdl, _intFDTOperationHdl) start at -1. The doc comment says they are written only through ref arguments in AboutToolStripMenuItemClick. So when About tries to write the invoke id, view name and operation, it uses handles that were never registered against the view. The sibling view registers the same three items in its setup, and I want to follow that pattern. Right after _svItems.RegisterFDTItems() succeeds in the applet-item registration path, I'll call clsAppletItemManager.fncRegisterViewAtAppletItem for "&&private_FDT&&FDT_InvokeId", "ActiveX_Viewname" and "FDT_Operation", passing lViewHandle and the handles by ref. Putting the calls after the RegisterFDTItems check means that when that call fails and the method returns ViewResult.Fail, no half-registration is left behind. I'll update the comment to say that registration fills the handles and About writes to them.

Next, the constructor subscribes DataBaseButtonClick and DeviceButtonClick by hand. The other view notes that Database and Device are wired in InitializeComponent, and this view probably has the same designer wiring, which would explain the double firing. The fix is to drop the manual subscriptions rather than the designer ones, so the designer stays the single source. I'll also drop the manual HelpButtonClick hookup to HelpDTMToolStripMenuItemClick, as the sibling view does. I still need to confirm in this view's designer file that Database and Device are wired there. I also need to check that the Help button still reaches help through its own path. Otherwise a click would now do nothing instead of acting twice.

TOLERANCE is 0. If it is used in the usual Math.Abs(a - b) < TOLERANCE form, the comparison is never true, even for equal values. Setting it to Double.Epsilon makes that check behave like an exact-equality test. It is not a real tolerance, but it at least gets identical values through. I'll check each usage to make sure none relies on the zero.

For tests: after registration succeeds, the three handles should no longer be -1, and About should write through them. A single click on Database, Device or Help should run its handler exactly once. A tolerance comparison of two identical doubles should now hold.